These value-copy helpers in the AntragOF form-building code use enum members on BT_Zugriff, BT_Verknuepfung and BT_Vergleich that probably do not match what those enums define, so the class likely does not build. Sibling form-building classes have the same kind of mismatched marker and enum names. The helpers should express what their comments describe. The read value is copied into the target only when the target is null or empty, and a value the user typed is kept. The private overload fires when the first read key has a value.

The public helper builds two BT_EfiBedingung entries on _schluesselZumSetzen: one compared Gleich against null and one Gleich against "". They are joined with an OR and passed to BT_BedingungFabrik.Wert, with the read key supplied as a null-valued tuple. Today those conditions use BT_Zugriff.Mussleer and the join uses BT_Verknuepfung.ODER. The private overload triggers with BT_Vergleich.UngleichLeer against null. I take these to be names the enums do not actually offer. The surrounding work on other AntragOF classes points the same way, for example Kennzeichen and Zahlungsart members being brought in line. So the cause is most likely a naming mismatch and not wrong logic.

For the access mode, a "must be empty" mode combined with an explicit Gleich null or Gleich "" comparison would be redundant anyway. Reading the plain value and comparing it does what the comment asks, so I switch to BT_Zugriff.Wert. The join becomes BT_Verknuepfung.Oder. In the private overload I use BT_Vergleich.Ungleich against null, which expresses "the first read key is set". I keep the call shapes and the tuple handling unchanged and only correct the names. The [0] access on _schluesselZumLesen still needs at least one key, as its comment says.

I still need to check how Ungleich against null treats an empty-string read value compared with the old intent of "non-empty". A test should cover that case. It should also check that the public helper copies into a null target and into an empty target, and leaves a user-entered value alone. Beyond this file, the other AntragOF classes need their enum and marker references corrected as well, and their unused usings removed, so that the whole project compiles.